Editing one answer on a completed service sheet should change only that answer. Other answers on the same sheet should stay as they were. Today nothing against the real SQL Server database checks this. A regression, such as an update that hits the wrong row or every row for the sheet, would quietly corrupt recorded service results. We want a database-level test that pins this down, including sheets where some questions were left unanswered.

The SQL Server tests cover purchase order lines but not how `ServiceSheetAnswer.Update` persists an edit. I still need to look at how that update picks its target row: by the answer's own id, by question id, or by the completed sheet. If it picks by the wrong key, the damage only shows with several answers on one completed sheet. So I'm adding a test and no production code. If the test fails, the fix belongs in the data layer, not here. To build the data I need a `ServiceSheet` with three `ServiceSheetQuestion`s. I also need a `Component`, which needs a part from the existing `AddPart` helper and a `Location` in the logged-in user's department. Then a `ServiceSheetCompleted` holds the answers.

I deliberately leave the first question unanswered. That way the answer rows don't line up one-to-one with the question rows, and an update keyed on a mismatched id or a list position would probably land on the wrong record instead of passing by luck. The test finds the "Seals checked?" answer through `completed.Answers`, changes it from "yes" to "replaced", and calls `Update`. It then reads `completed.Answers` again and asserts two things. The edited answer reads "replaced", and the sibling answer still reads "no". Checking the untouched sibling is what catches an over-broad update.